Autocomplete boxes that close their dropdown when the parent window moves or resizes keep those window handlers attached for the window's whole lifetime. Every time a box loads, another pair is added and never removed. This leaks handlers and keeps unloaded boxes reachable. Handlers should be cleaned up once the box is unloaded.

Right now the Loaded handler looks up the parent window through UIHelper.GetParentWindow and subscribes two anonymous lambdas, one to LocationChanged and one to SizeChanged, that set autoCompleteBox.IsDropDownOpen to false. Because they are anonymous, nothing can unsubscribe them. Each Loaded, for example after switching tabs or re-templating, stacks another pair on the window. Through the closures, the window also keeps every box alive. I'll hold the lambdas in typed locals, an EventHandler and a SizeChangedEventHandler, so I can remove the exact instances. I'll also attach a one-shot Unloaded handler that detaches both and then removes itself.

I could add a single Unloaded handler in the same place that sets up Loaded. But then it would need shared state to find the handlers for the current window. Keeping everything inside the Loaded closure ties each subscription to the window captured at that moment, even if the box later moves to a different window. A Loaded/Unloaded/Loaded cycle should end with exactly one live pair. A test should load and unload a box repeatedly, then check that moving or resizing the window still closes the dropdown while the box is loaded. It should also check that no handlers remain after unload, for example by verifying that the box can be collected.